When the VFX is not set to start at once, the delay before it flies does not hold it in place. The delay time also advances the Bezier curve, so the effect is already partway along its path when it becomes visible. It should sit at its start position for the whole delay, then fly the full curve from the beginning.

In Update, when neither bStarted nor bStartAtOnce is set, m_Time accumulates toward m_delay. Nothing stops execution there, and bStarted is never read to hold the motion. Control falls through to the second m_Time increment and the curve evaluation. So during the delay the time advances twice per frame and the object moves. Once the delay passes, m_Time carries over the delay time, and the curve starts partway in.

The fix keeps everything inside the existing delay branch. Each frame in that branch it pins transform.localPosition to startPosition and returns early. When m_Time exceeds m_delay it sets bStarted and resets m_Time to zero, so on the next frame the curve time counts up from zero. I could instead compare m_Time minus m_delay in the curve code, but resetting is simpler and keeps the later logic unchanged. I still need to check that startPosition is assigned before the first Update. The bStartAtOnce path is unaffected. A test should check two things: the position stays at startPosition for the whole delay, and the first frame after the delay evaluates the curve near its start.